The import-column code no longer builds against the updated ExtCore library. That library now names the plain import column type differently, and its exception constructor takes renamed location arguments. This file needs to compile again, keep classifying plain columns correctly, and keep reporting where an unimplemented import type was hit.

The column-type method returns ImportColumnType.Compound when the column is compound. Otherwise it falls through to ImportColumnType.Normal. The plain case is now called Basic, so the fall-through has to return Basic. The meaning stays the same: any column that matches none of the earlier branches is a plain one. Further down, the default branch of the switch in GetEligibleColumnDescriptors throws ExtCore_Exception with named arguments strFile, strFunction and intLine. The constructor now takes strPath, strMember and intLineNumber. Other callers across the solution are being moved to those same names, so I match them here.

I only rename the parameters. The message, the hardcoded path, nameof(GetEligibleColumnDescriptors) and the line value 449 all stay as they are. A test should check two things: a non-compound column that hits no earlier branch comes back as Basic, and an unsupported import type still throws ExtCore_Exception with the same message and location details. I still need to look for other code in this project that references ImportColumnType.Normal.